The cast-time rounding in the cast parameter UI uses CAST_MAX as its rounding factor. It only rounds to tenths because that bound happens to be 10. If anyone changes the maximum cast time, the slider and the typed value would round to the wrong step without warning. I want rounding to tenths to hold on its own, apart from the range limits.

Right now OnSliderChange and the text-input handler both compute Mathf.Round(val * CAST_MAX) / CAST_MAX. The comment even explains that this rounds to tenths only because CAST_MAX is 10. That ties two separate ideas together: the precision shown with ToString("F1") and the upper limit of the range. If CAST_MAX moves to 15 or 20, the rounding step turns into something strange while the display stays at one decimal, so the value the field shows would not match the real step. The fix is to round with an explicit factor of ten in both places and keep CAST_MIN and CAST_MAX only in the Mathf.Clamp on the typed-input path. The slider path still relies on the slider's own range for bounds.

Behaviour doesn't change while CAST_MAX is 10, so 3.14 still becomes 3.1. The comment should stop mentioning CAST_MAX. A test should check that both paths round to one decimal and that typed input is still clamped to the bounds, and ideally that both still hold after CAST_MAX changes.